A few level-flow tests are harder to read and trust than they should be. The seven-tap losing sequence for level 2 is spelled out twice inside one test. The rating test decides its first save location by starting a throwaway scene and running a wait, which hides what state the first play begins from. The saved-state test starts the game twice for no clear reason. I want these tests to say plainly what they do, with each losing run written once and a visible fresh start. They must still check the same behaviour.

The try-again test opens level 2, runs "click 2", and then runs twelve swipe and tap commands. Per its comment, those are seven taps that place cubes but leave the box unfilled, one past the limit of 6. After "click TryAgain" it repeats the same twelve commands verbatim before "click Quit". The file already keeps a named array, WinLevel2, with a comment explaining it. The natural fix is a sibling static array for the losing run, with the comment moved onto it. The test then runs "click 2" on its own and passes the array twice. The array leaves out "click 2" because the second run, after TryAgain, starts from the game display and must not click a level button.

TheSeventhPlayAsksForARating starts with `Play.Start().Run("wait 1") == null ? null : UnityEngine.Application.persistentDataPath`. Run returns the screen text and probably never returns null. So this expression always gives the persistent data path, and its only real effect is a side effect: it starts an extra scene before the loop. That obscures the intent, which I read as: the first pass begins from a clean start, and the later pass reloads what the earlier one saved. I'll start with save as null. Right after each Play.Start(save) in the loop, I'll set save to Application.persistentDataPath, so the "Yes" pass reloads the state the "Maybe" pass left. The rest of the file already uses the unqualified Application, so I'll match that.

WhatIsSavedIsThereAfterARestart calls Play.Start(), checks the default PlayerVals.current values (zero stars, 2 undos, 2 skips, music and sounds on), and then calls Play.Start() again to get the scene it drives. That second start does nothing useful. Keeping the first scene and driving it is simpler. It also makes sure the defaults checked belong to the very session that then clicks Skip, Quit and Music.

Edge cases: the rating loop must still produce the count of plays that leads to the seventh-play prompt. Each pass runs PlayLevelTwo(scene, 6) and asserts no RateWindow at that point. I need to confirm that the count now carries over correctly, since the first pass no longer follows a hidden extra start. If Play.Start(null) does not reset the stored play count, the loop may need a check. Other tests that rely on leftover persisted state from an earlier start should probably get a look too.

What the tests must keep checking stays the same. The lost run shows LoseWindow with "turns: 7/6" and saves 0 stars for level 2. TryAgain returns to GameDisplay and UndoDisplay with "turns: 0/6". A second loss followed by Quit lands on FrontPage. The rating prompt appears on the seventh play, and Music and Sounds settings survive a restart from persistent data.